The report-problem pages pass issue reasons as hand-typed string literals such as "reason_could_not_find" and "reason_other". The same reason is typed separately on the closed-place page and the wrong-location page, so a typo or rename can silently send a reason that does not match. Each reason code should be defined in one place that every reporting page uses.

Today ReportProblemClosedOptionsPage calls ReportPlaceClosed with literal strings: "reason_closed_permanently", "reason_could_not_find", and "reason_other" (the last one along with the user's comment). ReportProblemWrongLocationOptionsPage separately types "reason_location_wrong", "reason_location_unknown", and its own copy of "reason_could_not_find", which goes to CreateNewPlaceClosedIssue. Nothing checks that the two copies agree. A misspelling compiles fine and probably only shows up when the server or some downstream consumer fails to recognise the reason.

My plan is to have LocalIssue own the reason codes as named constants and to have both pages reference them. LocalIssue already builds these issues, so that is the natural home. A separate enum is the other option, but it would mean changing the factory method signatures and whatever serialises the value. Keeping the values as strings leaves the wire format untouched. Every constant must hold exactly the old literal so that stored or sent data is unchanged. A test should pin each constant's value, and should check that both pages send the same code for "could not find".